The portal's login calls the user repository to count a failed login attempt and get the new count back, but the Postgres user repositories cannot do this. Failed attempts should be persisted and returned so login can react to repeated failures.

The Postgres base class for user repositories already has a protected helper, UpdateLock, that looks up the stored user by Id, changes it, saves, and copies the values onto the caller's object. It returns false when the user is not stored. IUserRepository has no member for counting failed logins, even though the portal's login relies on one. I'm adding a protected helper that follows the same shape and takes the DbContext, because the two concrete repositories manage contexts differently. One uses a long-lived _context, while ServiceUserRepositoryPostgre creates a context per call from its factory. Each of them then gets a thin public wrapper, and the interface gets the member.

I increment the stored LoginAttempts rather than the caller's copy, since that copy may be stale. The new value is then written back onto the caller's object and returned. If the user is not stored, I only bump the caller's object, return that value, and skip SaveChanges. A null user throws, as in UpdateLock. Tests should check several things. The persisted count rises by one. The returned value matches both the stored count and the caller's count. A stale caller count is overwritten. An unknown user changes nothing in the database, and a null user throws.